The access checks on DataAccessSecurity are spread across two files, and each file declares the class as a plain class. The checks also work in different ways: some query the database directly, others go through a heavier data-access layer. I want one class whose checks all follow the same school-membership rule, so that rooms, campuses, year levels and similar entities are guarded the same way and are easier to maintain.

Today this file holds CheckRoomAccess. It does nothing when the id list is empty or the requestor passes AuthenticationData.CheckHasAdmin. Otherwise it opens a primary TDSContext, joins each room's School.SchoolPeople to db.Users on PersonID, and throws UnauthorizedAccessException("You do not have access to the rooms …") if any requested room sits in a school the requestor doesn't belong to. The other file also declares DataAccessSecurity, so both declarations have to be partial for them to merge into one class. The other file is getting a RequestorSchoolIDs helper, and CheckCampusAccess there now does the same admin bypass plus "any id outside my schools" test.

So I'll mark this declaration partial and take the room check out of this file. It should live beside the campus and year-level checks and probably use the shared helper, not its own inline join. I'll keep the empty-list and admin short-circuits and the message text. ArrayToString is private in the other file, and that is fine across partial parts. Tests should cover three cases: a non-admin asking for a room in a foreign school gets the same exception, an admin passes, and an empty list never touches the database. I still need to check that callers of CheckRoomAccess resolve unchanged.